The contact communication agent no longer compiles against the updated shared libraries. The include-toggle check's parameter name has changed. The participant role values for sender and recipient have been renamed to direction-style names, and the inbound communication mode has a new name too. The agent needs to use the new names and still give the same participant roles and default-off behaviour.

Today the agent calls IsEnabled on Include_Communication and Include_CommunicationParticipatingPhoneNumber with Default_Behaviour: false. When phone-number participants are enabled, it emits the user on item.From as Sender and the contact on item.To as Recipient. It then picks roles from item.Mode: Incoming makes the user the recipient and the contact the sender, and every other mode, including unrecognised ones, makes the user the sender. The shared types have moved on. The optional argument is now called Default. The role enum exposes From and To, the same names the conversations agent now uses. The mode enum calls the incoming case Inbound. So this file just needs to follow those renames.

I'm keeping the change to a pure rename. I map Sender to From and Recipient to To, and Incoming to Inbound. The wildcard arm still means anything that isn't inbound treats the user as sender. Both toggles still default to off, as the comment says. I won't add a mapping layer or keep aliases in the enum, because other agents are switching to the new names directly. I should check whether any other Sender or Recipient references in this file or its tests need the same rename. A test should pin down that an inbound item puts the contact in From and the user in To, that an outbound or unknown mode does the reverse, and that nothing is emitted when the toggles are left at their defaults.